The managed proxy for the native UnsafeListPtr only exposes its raw m_Buffer pointer. From managed code there is no way to create one, add items, reach an element by reference, find an element's position, or free it. Tests and other callers that need to build or inspect these lists have to work with raw memory by hand. The proxy should be usable as a real list. Its layout must stay what the native methods expect, so native code reading the pointer still sees the same list.

Today UnsafeListPtr<T> is an Il2CppSystem.ValueType proxy with a single void* m_Buffer field, read and written through the field offset. Nothing gives it list behaviour. The test helper ListOf shows how the native side reads it: it takes the pointer stored in m_Buffer and backs up 16 bytes to reach the boxed UnsafeList object. So m_Buffer must hold the unboxed data of a boxed UnsafeList<T>. I plan a constructor taking an Allocator that creates an UnsafeList<T> with capacity 1 and stores il2cpp_object_unbox of its pointer. A private List property reverses that by subtracting two pointer sizes (the object header) and fetching the wrapper from Il2CppObjectPool. This is the same trick the FastFreeQueue proxy uses, so I keep the two consistent. I use 2 * IntPtr.Size rather than a hard 16 so the offset follows pointer width.

On top of that I add Add, a ref-returning ElementAt, and Dispose, which disposes the list and nulls m_Buffer. IndexOf(ref T) returns -1 when nothing matches. It compares with Unsafe.AreSame, but for reference-like proxies the ref may point at a different wrapper for the same native object, so I also compare Il2CppObjectBase.Pointer. Using List after Dispose will break, since m_Buffer is then null. Tests should pin down that an added item is visible through the native-style read (ListOf). They should also check that ElementAt and IndexOf agree, and that IndexOf returns -1 for an unrelated value.